Two public static helpers have misleading or inconsistent parameter names. LoadDataRegister takes a FileStream but calls it "path". CheckIsRunAutoSet uses PascalCase parameter names, and it declares an out variable that is never read. Clean these up so the signatures read correctly and follow normal C# naming, with behaviour left exactly as it is.

LoadDataRegister accepts a FileStream and passes it to DataSet.ReadXml, yet the parameter is named path. That suggests a file path string, which is wrong. I'll rename it to stream. In CheckIsRunAutoSet the parameters TableResult and Column_S_N are PascalCase, unlike usual C# parameter style, so they become tableResult and column_S_N. I keep the underscored S_N part as it is, because its meaning is unclear and I don't want to guess. The loop calls GetValueCellDouble with an out variable snf that nothing reads. A discard states that intent without changing the call, so I use one there.

These are pure renames inside method bodies, so the logic stays the same. LoadDataRegister still returns null on exception or when there are no tables. Any found value still triggers the clear-data prompt. Callers that pass positional arguments are unaffected. Any caller using named arguments would break, so I'll search the project for those. No new test is needed. The existing behaviour around null returns and the clear prompt should simply still pass.